The route conversion code builds the structure list path with Path.Combine(folder,"Structure.txt") twice, once for the log message and once for the writer. The two can drift apart if one is edited and the other is not. Compute the path once so the logged path and the written file always match. Output must stay the same.

Today the export creates the folder, converts the route into Map.txt, and writes Station.txt. It then logs "Create structure list" followed by Path.Combine(folder,"Structure.txt"). It then opens a StreamWriter on a second Path.Combine of the same arguments. The results are equal now, but nothing ties them together. If someone later renames the file or changes the folder in only one spot, the log will point to the wrong file. I will hold the path in a local, structureList, and use it for both the Log call and the StreamWriter. The PNG export in the mesh code has the same duplicated CombineWithinDirectory call, so it gets the same treatment.

Behaviour does not change. It is the same path, the same "brasarel structure list 0.02" header, and the same key/value lines from reader.ObjectNames. No other callers are affected. A quick check is enough: the logged path should equal the file that gets created.